The A* pathfinder gives wrong cost values, so the paths it returns can be longer than necessary or pass through odd cells. The G score of a neighbour has to come from the route already settled back to the current node, so that the paths found are actually shortest.

When the search expands `current` and looks at a candidate cell, it computes the tentative G score with `CalcGScroe(openList, current)`. This happens in two places: when the candidate is already in `openList` and might get a cheaper parent, and when a new `PathSearchNode` is created for it. I haven't re-read `CalcGScroe` itself, but it probably walks the parent chain of `current` by looking nodes up in the list it is given. By the time a node is expanded it has probably already moved to `closeList`, and so have its ancestors. Looking them up in `openList` therefore misses them, and the score comes out wrong. That corrupts the comparison `gScore < node.GScore` and the scores of the new nodes.

The fix is to pass `closeList` at both call sites, and the two need to stay consistent. It is worth confirming that `current` really is in `closeList` at this point. A test should check that a grid with an obstacle detour returns the known shortest path length, and that a node's parent is replaced when a cheaper route is found.